PoF types whose method is Formula cannot yet be relied on to produce a value. A PoF type should be able to point at a stored event handler as its formula, keep that link through save and reload, and produce its value by running the handler against the asset segment. If the handler does not return a usable number, the dedicated formula lookup should fail with a clear message naming the type. CoF types already use formulas the same way, and both kinds of risk type should behave alike.

A PoF type can be computed from a list, and I want the Formula method to be just as dependable. The formula is an EventHandler record whose MethodName points at a registered server event. The handler gets the segment as its first argument and should return a double. Two things have to hold. First, the formula link has to persist: when the type is saved, the handler is resolved by its display name, and a PoFType loaded fresh by PoFTypeKey must carry the same HandlerKey. Second, evaluation has to run the handler and pass its numeric result through both GetPoFTypeValue and GetPoFTypeFormulaValue.

The edge case I care about is a handler that returns something other than a double, such as a plain integer 4. In that case GetPoFTypeFormulaValue should fail with the POFTFormulaValueFormulaFailed message for that type. The general GetPoFTypeValue call still reports success and hands back 0, and the test records that behaviour as it stands. The production side of PoFType probably needs work so the formula is stored, reloaded and invoked. I still need to check exactly where that happens.

For the tests, I will add a Handler helper that builds and stores a handler record, and make it internal so the CoF tests can share it instead of keeping their own copy. A FormulaType helper will save the type and hand back a reloaded copy, so every check runs against persisted state rather than the in-memory object. The segment runs from 100 to 350 feet, and dividing by 100 gives 2.5, a non-integer that shows the double comes through unchanged. The CoF rating test broadens into a general value test with a formula case returning 250, which keeps the two kinds of risk type aligned.